The choice tiles on the Now page, and the level pills and "then" options built in the shared UI helpers, identify their choices with bare numbers like 1, 2 and 0–4. Nothing ties these numbers to the Level and Then enums they stand for. If an enum value is renumbered or reordered, the wrong choice would be highlighted or applied, and nothing would catch it. Elsewhere the Then enum is written out in full at every use, which makes the code noisy. The values behind every choice should come straight from the enums, written briefly, and behave exactly as they do now.

On the Now page, `_levels` is a `Tiles` control built from tuples of glyph, title, description and a long value. Today the two level tiles carry the literals 1L and 2L, and the initial selection is `(long)App.Cfg.Level`. Both the highlighting and whatever the `Clicked` handler does with the value depend on 1 and 2 matching the `Level` enum. The shared `Ux.Levels` pills have the same problem with 1 and 2. `Ux.ThenOptions` uses 0 to 4 for Nothing, Sleep, Hibernate, Shut down and Lock. The Now page's own `_then` tiles already cast from the enum, but they spell it `Espresso.Core.Then` every time.

The numbers are not wrong today, but they are only right by coincidence. The enum definitions are the single truth, and each literal copies one of their values by hand. If someone reorders `Then` or adds a level in between, `ThenOptions` and the level tiles would quietly drift. A session could end with Hibernate when Sleep was picked, and no compiler error would show it. Casting from the named members removes that risk at no cost, because the casts are constant and the resulting values are identical as long as the enums keep their current numbering.

I'll write `(long)Level.System` and `(long)Level.Display` for the tiles, and `(int)Level.System` / `(int)Level.Display` for the pills, since `Kit.Pills` takes ints and `Ux.Levels` already converts back with `(Level)v`. `ThenOptions` becomes casts from `Then.Nothing` through `Then.Lock` in the same order as its labels. On the Now page I'll shorten every `Espresso.Core.Then` to `Then`. That covers the tile list, the default selection, the "Try the warning" link's `Countdown.Start`, the cast of `_then.Selected` in the manual start, and the `state.Then == Then.Nothing` check in the "Started by hand" text. I considered going further and having `Tiles` take the enum directly. That would mean changing a control used with long values, well beyond what's needed here.

The short name has one real hazard. The full qualification may have been written because something else named `Then` was in scope, such as a member of `NowPage` or `PageBase`, or another type pulled in by a using. Inside this class, `state.Then` is a property on the state object and `_then` is a field, so neither should clash. Still, I need to check that a bare `Then` in `NowPage` resolves to the enum, and that a bare `Level` does too, before relying on it. If an inherited member shares either name, the code either won't compile or will bind to the wrong thing in a cast expression.

It is also worth confirming what `Level.System` and `Level.Display` actually are. I'm assuming they are 1 and 2, since the literals worked. If either has a different value, saved configuration holding the old number could still deserialize to the intended level. But the tile or pill would then be pre-selected where it was not before, which is really a sign that the literals were already wrong. Either way the behaviour should now follow the enum.

A test should check that every tile and pill value round-trips through the enum. Casting each level tile's value back to `Level` should give System and Display. Casting each `ThenOptions` entry back to `Then` should give the member its label names, in order. It should also check that building the Now page with each `Level` in `App.Cfg` selects the matching tile.